Alert objects don't hold any of their data, and their sort helpers don't sort. Setting the alert type, sub-type, number, or start and end reference readings on an alert has no effect: reading them back gives defaults or null. Every comparison method for alerts reports "equal", so a list of alerts sorted by number, value, start time, duration or alert type stays in arbitrary order. Alerts should keep what is assigned to them. Each ascending/descending sort should order them correctly. Null entries in a list should not crash sorting and should come first when ascending.

Today every property on the alert object is hollow. The private fields `_altType`, `_AlatSubType`, `_alertReferenceStart`, `_alertReferenceEnd` and `_num` are declared but never touched. Each getter returns `default(...)`, `null` or `0`, and each setter is empty. On top of that, all ten comparison methods return 0. So even if the properties worked, `List.Sort` with any of these comparers would treat every pair as a tie. The two problems have to be fixed together, because the comparers are only as good as the values they read.

The property fix is to wire each getter and setter to its existing backing field. The sub-type has no comparer, but it gets the same treatment so it actually round-trips.

Value and time comparisons go through the start reading's `Value` and `Timestamp`. The data object's own properties are hollow in the same way today, so they also need to store what they are given, including through the three-argument constructor. Otherwise comparing alerts by value or time would still produce nothing but ties.

For the comparers, each ascending variant does the real work:
- number compares `Number`;
- value compares the start reading's `Value`;
- time compares the start reading's `Timestamp`;
- alert type compares the `AlertType` enums;
- duration compares the span from start timestamp to end timestamp. I'll compute that in a small private instance helper, so the subtraction isn't repeated inline and the meaning of "duration" lives in one place.

Each descending variant calls its ascending partner with the arguments swapped rather than negating the result. Swapping always gives a proper ordering. It also means descending places nulls last, which mirrors ascending naturally.

Nulls matter because `List.Sort` hands null elements straight to a `Comparison<T>`. Dereferencing `Number` on a null alert would throw. When either argument is null, I'll route to one shared helper that ranks null before non-null and treats two nulls as equal. Computing it as the difference of two 0/1 flags yields -1, 0 or 1, which keeps the comparison consistent and antisymmetric. Only ascending needs the null check, since descending goes through it.

Tests should build a handful of alerts with distinct numbers, values, start offsets and durations, plus one null entry. For every comparer in both directions they should assert the exact resulting order. Ascending must put the null first and descending must put it last. The keys should be chosen so that each ordering differs, otherwise a comparer that accidentally reads the wrong property could still pass.

Alert type is the exception. With only two enum members, two of the alerts will share a type, and `List.Sort` is not stable. So that test should assert the null comes first and then check the sequence of types, not the exact objects. The same test file can cover the data object's value, date, time-of-day and unit comparers, since the alert sorts depend on those properties working.